The invoker that wires up the quick tabble dialog builds several of its callbacks inline, by nesting converters and lambdas under enormous repeated generic type arguments. The key-down handler alone nests four converters. The result is hard to read and easy to get subtly wrong. Applying it one argument at a time also allocates a chain of intermediate closures. I want each of these callbacks to be its own plain function object, built the way the invoker itself is built. Every call must reach the same target method with the same arguments in the same order, so the dialog behaves exactly as it does now.

Right now five locals in this invoker get their function values inline. ui_create_tabble_on_the_fly and openTabbleContextMenu2 use FromConverter wrapped around FuncConvert.FromAction for the last five arguments and forward to the matching mainRec methods. initComboArrangeQuick is a three-argument FromAction over mainRec.initComboArrangeQuick. onTextChangedInQuickDialog_RebuildList forwards to mainSplit2.onTextChangedInQuickDialog_RebuildList, and its first two parameters are themselves long curried function types, so the initializer repeats those signatures in full. onTextBoxKeyDownQuick takes nine arguments and is built from four nested FromConverter calls before reaching a five-argument FromAction.

The behaviour is fine. The trouble is that the construction is unreadable, and every extra argument that is partially applied goes through its own wrapper closure. The invoker class already derives from OptimizedClosures.FSharpFunc. The same gap shows up elsewhere: closeAllFps passes critSec a FromConverter lambda that just returns Misc.g_fps. So I'd rather give each callback a small named class under mainRec and construct it once, here.

I'll add mainRec.SharingMenuArgumentThirteen, Twelve, Eleven and Ten, plus mainRec.InitComboArrangeQuickAction, and a FilePanelsProvider for closeAllFps. The SharingMenu names don't describe what each class forwards to, which is unclear. Their doc comments need to say which method each one calls, because SharingMenuArgumentTen lives in mainRec but has to forward to mainSplit2.onTextChangedInQuickDialog_RebuildList, not to anything in mainRec. That is the easiest place to wire a call to the wrong target.

There is an arity issue. The optimized closure bases only go up to five arguments. initComboArrangeQuick fits directly. The six-argument callbacks and the nine-argument key handler do not. For those, the fast path has to take the leading arguments and return a function that collects the rest. Plain single-argument Invoke must still work, because callers may apply arguments one at a time. Return values are Unit throughout, so each class just calls the target and returns null. Argument order is the real risk. Several parameters share a type, such as the two bools in onTextBoxKeyDownQuick and the two FSharpFunc<Unit,Unit> callbacks. Swapping them would still compile, just as the existing comment warns about the later call. I'll match each forwarded call position by position against the original lambdas, a through i.

Each local is still created once per invoker instance and then passed around. One comment says the two function values passed beside the rebuild routine must be the same ones handed to uiChooseTabblesGeneralPurpose. That stays true as long as I only replace the initializers and keep passing the same locals. I should still check that nothing downstream compares these values in a way that depended on the old closure types.

A test should build each callback and invoke it in two ways: once with all arguments through InvokeFast, and once by applying one argument at a time. In both cases it should assert that the target receives the same arguments in the same order. For onTextBoxKeyDownQuick, it should use distinct values for the two bools and for the two unit callbacks, so a swap is caught. For onTextChangedInQuickDialog_RebuildList, it should confirm that the mainSplit2 routine is the one that runs. For closeAllFps, a check that every panel in Misc.g_fps still gets a close action dispatched is enough.